The sync class in LordaTro.Clases uses local variable and parameter names that do not match what they hold. The proveedores and tipo de combustible loops call their items `lasFlotas`, the users reader calls each user `losAyudantes`, and the CEDIS reader calls a single record `listaDepositos`. Several upload loops use an opaque `DAT`, and `Escribe_Bitacora` takes a one-letter `b`. This makes the file hard to read and easy to misread while debugging sync problems. The names should be made descriptive and consistent, with no change in behavior.

Right now the methods that read from SQL build each row into a local that goes into `lista`. Several of those locals are named for something else. In the proveedores sync, a `Cls_Proveedores` is called `lasFlotas`, and the `Cls_Tipo_Combustible` loop uses the same name, probably copied from a fleet-sync method. A `Cls_USUARIOS` row is `losAyudantes`. A single `Cls_CEDIS` is `listaDepositos`, which reads like a collection. The upload loops for vehicle verification, fuel supply and attachments all iterate with `DAT`. The bitácora writer takes `b`. None of this is a bug, but a reader has to keep translating names back into types.

The fix is purely a rename of locals and one parameter, scoped to each block. I'll use the singular noun for what each item is: `empleado`, `cedi`, `verificacion`, `documento`, `suministro`, `proveedor`, `combustible`, `usuario`, `adjunto`, and `bitacora` for the `Escribe_Bitacora` argument. I'm not touching the collection names. `Verificacion_Instalacion_Vehicular`, `Suministro_Combustible_Unidades` and `adjuntos` stay, even though the first two are odd-cased, because renaming them widens the change. Method names, SQL text, parameter placeholders and the `Parametro` calls also stay the same.

There are a few collision risks to check. In the proveedores and combustible methods, the item name appears twice: once in the reader loop, inside the `using`/`while` scope, and again in the later `foreach` over `lista` inside a separate `try`. These are sibling scopes, so reusing `proveedor` or `combustible` in both is legal in C#, just as `lasFlotas` was. I need to make sure neither name already exists as an outer local in those methods, or I'd get a shadowing error (CS0136).

`verificacion` sits next to the collection `Verificacion_Instalacion_Vehicular`. It differs in case and spelling, so there's no clash. `suministro` and `adjunto` are likewise distinct from `Suministro_Combustible_Unidades` and `adjuntos`. In `Escribe_Bitacora`, `bitacora` must not collide with a static member of the class. I should grep for a field or property with that exact name before settling on it.

Renaming the `Escribe_Bitacora` parameter affects callers only if any pass it as a named argument, `b: ...`. Positional calls are unaffected. I'll search the project for `b:` near `Escribe_Bitacora` calls and update any I find. Everything else is local, so nothing outside the file should need to change.

No behavior changes, so the check is a clean build plus a run of the existing sync paths. Proveedores and combustible should still repopulate the local database. The verification, fuel and attachment uploads should still mark their rows processed by `ID`. A bitácora entry should still be written with the same fields. If there are tests around the sync, they should pass untouched. It's also worth checking that each `Parametro` call still reads from the renamed item, so a missed reference doesn't compile against some other variable.